The calculator mishandles expressions that do not end in a semicolon or that end in a name. A trailing variable or function name produces a translation error, or an uncaught exception, instead of being read normally. "a=2+3" with no closing semicolon does not assign 5, because operators still on the stack at the end are dropped. A function after an operator, as in "2^sqrt(16)", gives the wrong result. All three should evaluate correctly.

There are three faults in the translator and compiler. First, when a name sits at the very end of the input, the lookahead that checks for a following character reads past the end of the string. The name scanner catches IndexOutOfRangeException and reports Error_Trans. The variable-load path catches InvalidOperationException, which is probably not what the read throws, so the exception escapes. In every one of these places, reaching the end only means there is no bracket and no '=' after the name. So I treat the end as c=0: a plain name, and a load rather than an assignment. I also compute _j=i-_i before the lookahead, so the name's span is probably set even when the read fails. Second, at the end of compilation the loop pops StackOp but never writes what it pops. Any statement without a terminator loses its pending operators. Writing each popped entry to Prog[SP_Compile++] fixes that.

Third, when an operator arrives, the pop loop always runs. A prefix operator such as a unary sign, a function or '=' has no left operand, so it must not push out what is already on the stack. In "2^sqrt(16)" the function would otherwise pop the '^'. I start the loop only for binary operators, that is c<=Div or c==Pow, rather than rethinking the whole priority logic. Tests should pin down "2^sqrt(16)" giving 16, "a=2+3" storing 5 with no error, and an unterminated tail such as "a=2;a" being listed as it stands.